The monthly driver report (UCKimutatasVendegKullancs3NSHavi) leaves out a vehicle assigned to a guest when that assignment begins before the reporting range and ends after it. The same happens to a device fitted to a vehicle for a period that spans the whole range. In both cases the item really was in use for the entire period, so the report comes out empty or incomplete. Both period lookups should also return assignments that fully cover the requested range. The guest-vehicle lookup embeds dates as culture-formatted text, so it should also work regardless of the server's culture.

VendegJarmuLekerdezesIdoszak builds its SQL by formatting mettol and meddig with the current culture's ToString() and embedding them as quoted literals. The WHERE clause keeps a row in three cases: kezdo_datum_ido falls inside [mettol, meddig], veg_datum_ido falls inside it, or veg_datum_ido is null and kezdo_datum_ido <= meddig. A closed period that starts before mettol and ends after meddig matches none of these. That is exactly the case where the vehicle was assigned throughout the month, and the report misses it.

The fix is to add the missing containment case, kezdo_datum_ido <= mettol and veg_datum_ido >= meddig. I could instead rewrite the whole predicate as the general overlap test (start <= meddig and (end is null or end >= mettol)). But the sibling device lookup on rel_eszkoz_jarmu uses the same three-branch shape, and I want both queries to stay parallel and easy to compare, so I add the branch to each. While I'm in this query, I'll move the dates to parameters through _dataProvider.CreateDataParameter with DbType.DateTime and call ReadDataTable with the parameter list, which removes the dependence on server culture. The device query already uses parameters, but each placeholder appears only once there (par_mettol1, par_meddig2, and so on). To stay consistent I add par_mettol3 and par_meddig4 there rather than reusing names. In the vehicle query I reuse @par_mettol and @par_meddig several times. Whether the provider binds repeated named parameters correctly probably needs a look. The doc comment should mention the spanning case.

For edge cases, the new branch uses inclusive comparisons, so a period whose bounds equal the range exactly was already caught by the first branch. The open-ended branch is unchanged. A period that lies entirely outside the range still must not match. Ordering by kezdo_datum_ido stays as it is.

A test should insert a vehicle and a device whose periods run from one day before the range to two days after. Querying [Nap, Nap+1] through VendegRepository and JarmuRepository should then return exactly that vehicle id and device id as the single result.